Clicking the image browse button crashes when the image path box is empty or holds only a drive root. The file dialog should still open in those cases, pre-filled with whatever name part exists, instead of throwing an exception.

The browse handler calls Path.GetDirectoryName(_SelectImage.Text) twice. Once it is the fallback for the initial directory when Settings.Default.LastBrowseDir is empty. The second time it builds dlg.FileName, where the result is immediately trimmed and joined with the separator and the name without extension. For an empty box, GetDirectoryName probably throws on the empty path. For a root-only path like a bare drive root it returns null, so TrimEnd fails with a null reference.

I'll work out the directory once. It becomes null when the text is empty or whitespace, and otherwise comes from GetDirectoryName, which may itself be null for a root. Both uses then take that value. The file name adds the directory prefix and separator only when a directory exists, and otherwise uses just GetFileNameWithoutExtension. I prefer this to wrapping the calls in try/catch because the cases are known and the dialog still gets a useful name. A null InitialDirectory just leaves the choice to the dialog. Tests should cover an empty box, a whitespace-only box, a drive root, and a normal full path, which must give the same FileName as it does today.